AsyncLazy<T> can't be built with a chosen LazyThreadSafetyMode. Callers, probably the new native file system code, need to pick how concurrent first access behaves when creating a value lazily, either from a synchronous factory or from one that returns a task.

Right now AsyncLazy<T> derives from Lazy<Task<T>> and adds only GetAwaiter, which forwards to Value.GetAwaiter(). It exposes no constructors of its own. That leaves just the implicit parameterless one, and through that path nothing passes a factory or a thread-safety mode to the base. I want two constructors that take a mode. One takes a Func<T> and wraps it in Task.Factory.StartNew, so the factory runs off the calling thread. The other takes a Func<Task<T>>, starts it the same way and calls Unwrap so awaiters get a Task<T> and not a nested task.

I keep Task.Factory.StartNew rather than calling the factory inline. That stops synchronous work inside an async factory from blocking whichever thread first reads Value. Adding these constructors removes the implicit parameterless one, so any existing `new AsyncLazy<T>()` calls probably need a look.

Tests should pin down a few things. With ExecutionAndPublication, concurrent awaits run the factory only once. Both overloads yield the factory's result. A faulting task factory surfaces its exception on await.